Immediate (non-scheduled) user trigger sends can start running before the log row linking the user, communication and Hangfire job id is written, so the job may not find its log entry. Immediate jobs should only start once that row exists.

Right now, when the request is not scheduled, I call `_jobs.Enqueue`, which returns a job id that workers can pick up right away. Only after that do I await `InsertUserLogAsync`. That opens a window where `TriggerUserSendJob` runs before its log row is there, and whatever it does with that row will probably fail or miss it. Inserting the log first is not possible, because the row needs the Hangfire job id.

My plan is to always create the job in the scheduled state with `Schedule`, write the log row, and then, for immediate sends, move the job to `EnqueuedState`. I pass `ScheduledState.StateName` as the expected current state so the change only applies if the job is still scheduled. One thing still needs checking: what `request.ScheduledAt` holds when `isScheduled` is false. If it is a past or current time, the scheduler could promote the job on its own before my state change, which would reopen the window before the log row is written. If insert fails, the job stays scheduled, which matches the existing comment. A test should confirm that an immediate job is never enqueued before the log row is written.